After an incremental definitions update, the scan's signature cache drifts out of step with the definitions database. The scan expects each cached entry to carry the signature value and its spyware id, but the update rewrites the cache from bare values, so the ids are lost. Changed signature rows also fail to save. On a complete database update, the cleanup deletes the whole folder around the downloaded file rather than just what it extracted. Wanted: after any update, the cache matches the database and has the form the scan reads, and nothing else on disk is touched.

Today the incremental path in the cache update deserializes the existing cache into a HashSet<T> or List<T>, depending on cGlobal.LOAD_CONFIGURATION. It then subtracts hsDeleteItems, unions in or appends hsAddItems (deduplicating the list form), and serializes the result back. That merge works on bare values. The scan, though, caches each set as cMalwareInfo<T> entries that pair the value with its spyware id. The addition and deletion lists have no ids, so a cache merged from them cannot be in the shape the scan reads. Patching ids in from these lists is not possible.

By the time this step runs, the definitions database already holds the added signatures and lacks the removed ones. So instead of repairing the merge, I rebuild the cache for that oDbType straight from the database through the serializer (SerializeDataFromDB<T>), and return its result as ReturnStatus. This drops both the HashSet and List branches, and it drops the forced GC, since the big in-memory copy no longer exists. It costs a full read of that table on each incremental update, which I accept for correctness. When both lists are empty, the status stays true and nothing is rebuilt. For this to hold, the database commit has to have actually succeeded. In the other file, the commit's SELECT now also pulls rowid, because the signature tables have no key of their own and the command builder needs one to write changed rows back. Without that, the rebuilt cache would mirror a database that missed its updates.

In the complete-database path, saveDir is cut from LocalDownloadPath at the last backslash. If there is no backslash, LastIndexOf gives -1 and Substring throws. Path.GetDirectoryName handles either separator. It can return an empty string for a bare file name, which Path.Combine tolerates. It can return null for a root path, which would throw, so that case probably needs a look. The cleanup currently calls Directory.Delete on saveDir recursively, which removes everything beside the download. I narrow it to deleting only the extracted .db file, and only if it exists.

The extract path for the complete database comes from oUtils.GetDatabasePath(). I switch it to cGlobal.DATABASE_PATH so extraction lands where the rest of the engine reads from. I still need to confirm the two agree, or whether the helper was the one out of step.

At the end of the update, the addition and deletion lists are cleared and then every field is set to null. Code like the Count checks in the cache update would throw on a null list if another update ran in the same process. So I keep the clears and stop nulling; the existing null checks before Clear stay harmless.

A test should run an incremental update that both adds and removes a signature. It should then check that the cache deserializes to cMalwareInfo entries whose values and spyware ids match the database, with the removed signature gone. Another test should change an existing signature row and confirm it is written back. A complete update should leave unrelated files in the download folder untouched and remove only the extracted .db file. A download path without backslashes should not throw when saveDir is computed.